The tests that load a saved tree and the form tests each build their own small sample tree by hand: an OR node with a TERMINAL child and an AND child with no children. The form tests keep this in a private method, and the loading tests repeat the same steps inline, with the children in a different order and position. I want one shared sample tree that every test class uses. That way the fixtures cannot drift apart, and the loading tests check the same structure the traversal tests rely on.

FormaTeste has a private ArboreSau that adds a root at (200,100), a child at (100,250) that becomes TERMINAL, and a child at (300,250) that stays an AND node. It converts the root to SAU and links the root to t first, then to si. IncarcaTeste builds nearly the same tree inline. There the AND node sits at (100,250) and the TERMINAL at (300,250), and it links si before t. The second loading test hand-builds another root with a TERMINAL child just so it has something to traverse. I'll move the builder into Ajutor as a static method that takes the Form1. Every class can then call it without copying the steps.

For the round-trip test, the helper returns only the root. I take the other two nodes from sursa.Arbore by index, with t at [1] and si at [2]. This probably relies on Arbore keeping nodes in the order they were added, so I should confirm that. The helper links t before si, so the loaded root's Fii order flips. The assertions must expect t2 at Fii[0] and si2 at Fii[1]. That order is exactly what the test should pin down, because loading has to keep child order. The extra si→t link, the parent counts and the position differences compare saved against loaded, so they still hold with the new coordinates.

In the test that parses an added tree after a save, the hand-built tree becomes the full SAU tree. It only needs a traversal that fills ArboreAdaugati. An extra childless AND node should not matter, but I'll check that it still reads ArboreAdaugati[0] correctly. The FormaTeste calls switch to Ajutor.ArboreSau(f) with no other change.